Snake and follower movement currently depends on frame rate. The snake moves a fixed amount every frame, and followers close a fifth of the gap every frame, so speed changes with the machine. Motion should be time-based, and pausing via Time.timeScale should freeze the squad.

Right now PlayerMovement translates by _velocity * MovementSpeed every Update with no deltaTime, so MovementSpeed is really units per frame. FollowerMovement translates by 0.2 of the XY gap each frame. Both run faster at higher frame rates, and neither stops when Time.timeScale is 0. For the player I scale by Time.deltaTime so MovementSpeed means units per second. For followers, simply multiplying 0.2 by deltaTime would change the easing curve. Instead I use 1 - 0.8^(60·deltaTime), which matches one 1/60 s step of the old behaviour and composes correctly across uneven frames. When deltaTime is zero it gives zero, so a paused game holds still.

In the tests, the snake's MovementSpeed of 0.1 per frame has to become a per-second value, and I use 6. The follower test should pin down pausing: with timeScale at 0, ten frames must leave the far follower exactly where it was. After restoring timeScale to 1, the existing position assertions should still pass, which probably relies on the stage ticking at 60 fps.